The stage tests only start stages in the first episode, so nothing checks what a later-episode stage actually spawns. Stage 2-20 (the second episode's twentieth stage) is supposed to bring in a Kiwano enemy after the fever of the first cut line and before the second cut line, and no test confirms this. We want a test that plays that stage as a returning player whose stage dialogue is already read and whose earth is strong enough to outlast the unshot waves. It should assert that a Kiwano shows up within a bounded number of frames.

The Stage helper builds a GameSession as a returning player, lets the lobby run, and optionally applies a `before` callback. It then writes currentMissionLevel, currentEpisode and currentStage to PlayerPrefs and loads scene 4, the same way MB_Ready_Start does. currentEpisode is hard-coded to 0, so every stage test runs in the first episode. To reach 2-20 I need to choose the episode. I'm adding an optional `episode` parameter that defaults to 0, so every existing caller behaves exactly as before. I considered setting PlayerPrefs inside the `before` callback, but the helper overwrites currentEpisode after that callback runs, so a parameter is the only clean route.

For the test, I pass stage 19 with episode 1. Since the other calls already pass zero-based indices, that should mean 2-20, though I should confirm how the stage selection indexes. In `before` I save userinfo ClearEpisode as 3, which I expect marks the stage's dialogue as already read. I also set EarthLevel to 29 so the earth survives while nobody shoots the enemies. Without that, the run could end before the second cut line and the Kiwano would never appear. Those two values are my best reading of how the save data gates dialogue and earth health, and they still need checking against the game code.

The assertion uses the existing Until helper with a 1050-frame budget. Its predicate is whether any enemy's type is named Enemies_Kiwano. I match on the type name rather than on enemyType because Kiwano is identified by its class here. The test pins down that a Kiwano spawns within that window. It does not check the exact moment relative to the cut lines.